The test of a plug-in reading the host's module records covers only the logic analyzer and the built-in DSO. An external oscilloscope the host adds while running is never exercised, so a plug-in might not be able to read that channel's samples without anyone noticing. Extend the test to cover it, and rename it to match.

Today APlugInReadsTheRecordsOfTheHostsLAAndDSOModules starts an InProcessHost and reads records from the LA and DSO modules. It uses FormatRaw and GetBytes/GetBytes1D and checks the raw byte layouts. Nothing checks that an oscilloscope instrument added to host.System after startup shows up as a source. Nor does anything check that its channel data comes back through IRecordAccess the same way. I want the test to build a CjmInstrument with Module1.NativeNew and give it one scope channel "Ext" holding the single sample 9. It then registers the instrument through ModuleJoinTests.AddInstrument as smiExternalOscilloscope.

The source appears asynchronously, so the test has to wait with InProcessHost.WaitFor until SourceIndex<IExternalOscilloscopeModule>() is non-negative. An immediate check could race. After FormatRaw, GetBytes1D(0, 1) should give { 0, 9 }, the short 9 in high-byte-first order, matching how the DSO samples come out. The name changes from "DSO" to "Scope" because the test now covers both scopes.